Playback history lookup always asks the recorder for the records around one fixed moment, 2016/11/16 15:39:50, whatever time the user picked. History retrieval should start from the playback start time the user chose, so the records returned and downloaded match the request.

In the timer handler I stop the timer, build a channel list of 1, 2, 3 and 4, and call baseVideo.GetHistoryList with a DateTime parsed from a literal string. That is test scaffolding left in place, so every playback query lands on the same day regardless of input. The form already holds playBackEntity, whose StartTime carries the user's chosen start, so I pass Convert.ToDateTime(playBackEntity.StartTime) instead. The channel list is still hardcoded, and I leave it that way for now. Convert.ToDateTime throws if StartTime is an unparsable string, and if it is null it quietly becomes DateTime.MinValue, so I should check how StartTime is filled.

While here, the MonitorClient.ComponentUI.Helper using looks unused, and I drop it. That import cleanup, like the CommonUI usings going away in the DxrOcx and ViewControl validators, is probably tied to other reorganisation in the project. A test should pin down that GetHistoryList receives the entity's start time, not a fixed date.